The provider methods that call the fax SOAP service create a new FaxConSoapClient on every call and never release it. Every call to GetUID, GetAddressBooks, GetSysCover and the rest leaves an open client behind, which then waits for garbage collection. Under steady traffic that probably wastes connections and channel resources, and can stall later calls. Each client should be released as soon as the method that created it is finished, on both normal return and exception. Callers should see the same behaviour as today. The other providers that build SOAP clients per call need the same treatment.

Almost every public method in this provider has the same pattern. It creates a local FaxConSoapClient, makes one or two service calls on it, and then either returns the result directly or turns an XmlElement or ArrayOfAnyType reply into a list. AddAddressBook, LoginUser, UpdateFaxInformation, Login, GetAddressBooks, GetAllContacts, GetUnassignedContacts, GetTempRawXml, the cover sheet methods and SearchContacts all do this. None of them closes or disposes the client, so its underlying channel stays open until a finalizer gets to it, if one ever does. That is the leak I want to remove.

The smallest fix that keeps each method's shape is to turn the local into a using declaration. The client is then disposed when the enclosing method's scope ends, whether the method returns normally or throws. A nested using block would also work, but it would re-indent every method body for no benefit. I also considered a shared client held in a field, which the repeated construction almost invites. I rejected it because it changes lifetime and threading behaviour for every caller, and a faulted shared channel would break every later call. Per-call clients that are actually cleaned up keep today's semantics.

The order of evaluation matters in the methods that return a service call directly, such as AddAddressBook and Login. With a using declaration, the return value is evaluated first and disposal runs afterwards, so the result is already in hand. The methods that parse replies, such as GetContactsFromXML, GetAddressBooksFromXML and the XmlDocument reparse in GetTempRawXml, all work on data that has already arrived. Disposing after they finish is fine. The cover sheet methods read ArrayOfAnyType into a List<string> before returning, so that is fine too.

One risk I need to keep in mind is that disposing a generated SOAP client probably calls Close, and Close can throw when the channel is faulted. That could replace the exception from the original failed call. A Close/Abort wrapper would avoid this, but it adds a helper to every call site, and I am keeping this step to making disposal happen at all. I should still check whether the faulted-channel case shows up in practice. The using declaration form also needs the project to compile at C# 8 or later, and FaxConSoapClient has to implement IDisposable, which I expect from a generated client. Both need a look before I rely on them.

The same per-call pattern appears in the other providers. The address book contact methods, the print driver, starred and favourite methods, both SignDocument implementations with SignatureServiceSoapClient, and the Gardetec customer methods with GardetecCustomerWSSoapClient all need the same treatment. Separately, GetTiffImage in another provider currently reassigns its outputStream parameter, so the caller's stream gets nothing. That gets fixed alongside by writing the file bytes into the caller's stream. I keep it out of this file's reasoning apart from noting that it changes at the same time.

Testing is awkward because the clients are constructed inline and there is no seam for injecting them. The valuable checks are integration-level. A method should still return the same values as before, for example Login's raw id and AddAddressBook's result. A run of many calls in a row should not run out of connections or slow down. A call that hits a service fault should still surface an exception to the caller. If a seam for client creation is added later, a unit test could assert that the client is disposed exactly once per call on both the success path and the throwing path.